The tutorial step scripts are hard to read because their locals carry meaningless names like num, num2, flag, component and transform. Some also wrap references in redundant casts such as ((Component)x).gameObject. In TutorialStepBullseye, the bullseye spawn coordinates and the touch check read badly, and one local called enabled looks like it shadows the MonoBehaviour property of that name. Rename these locals for clarity across the tutorial scripts, leaving behaviour exactly as it is.

In TutorialStepBullseye, two floats named num and num2 hold the spawn position. num2 becomes terrainMaxHeight plus offset.y when verticalOffsetType is TerrainMax. num becomes offset.x for ScreenLeft, or GetOrtographicSizeWidth() * 2 minus offset.x for ScreenRight. Both then go into the bullseye's Vector3. I'm renaming them x and y so the Vector3 reads as the coordinates it is. In Update the touch result sits in a local called enabled. Inside a MonoBehaviour that reads like the component's enabled property, so touching describes it better. I'm not restructuring the switch or folding the position into a helper. The aim is readability only, and the defaults of 0 for any unmatched offset type have to stay exactly as they are.

The same treatment goes to the sibling tutorial steps. In TutorialStepTouchScreen, TutorialStepRoll, TutorialStepGrenade, TutorialStepEnableOnFootVehicleParams and TutorialGun I rename the locals and drop the redundant Component and Selectable casts. Those casts go only where the member is already reachable without them: gameObject, transform and GetComponent on components, and interactable on the button. Nothing functional changes, so no new test is needed. The existing behaviour to keep pinned is the spawn position for each offset type and that the analytics event is sent once, on the first touch. Compiling clean is the main check, because a rename can only break through a missed reference.